Starting a YouTube stream on a non-default broadcast crashes when the bound stream's format is empty or not one the resolution enum knows. It should instead report a failed start. Going live can also use stale ingest URL and stream name values, because the custom-service properties may not be written before streaming begins. Separately, an exception from the periodic broadcast status check silently kills polling for the rest of the session. A transient status error should be logged, and polling should resume unless a stop was requested.

Right now StartStreamingAsync calls Transfer(stream.format) for a non-default broadcast and reads .Value on the result straight away. The comment already says Transfer returns null for an empty or unknown format, so that read throws and the exception escapes the start path. Just after that, SetYoutubeStream(stream) is called without an await. It is async void, so the caller moves on while the gamecaster properties, starting with "streaming\\service-name" and "streaming\\custom\\streamname", are still being written. The old doc comment admits this and leans on the later await of StartStreaming as if that made the order safe. It does not. Nothing guarantees the property writes finish before StartStreaming reads them.

For the null format I return StartStreamingResult.Failure rather than falling back to some default resolution. The comment describes the resolution logic as only ever lowering the capture resolution to match the stream. Guessing a value would go against that and hide a misconfigured stream. A clear failure is honest and uses a result the method already knows how to return. For the ordering, I change SetYoutubeStream to return Task and await it. Keeping async void and adding a delay or a flag would be fragile. Returning Task also lets exceptions from the property writes reach the caller instead of being raised on the synchronization context. Other callers of SetYoutubeStream, if there are any, still need a look, since fire-and-forget callers would now get a warning or drop the task.

In youtubeTimer_Elapsed the timer is stopped before GetEventStatus runs. If that call throws, the async void handler faults, the timer is never restarted, and polling quietly ends. I wrap only the status call, log the exception through FPSService.Instance.PrintLog, and restart the timer unless stopTimer is set. The existing behaviour stays as it is: an empty status or a stop request still ends polling. I update the summary so it no longer claims that every early return leaves the timer stopped.

Tests should cover three things. A non-default broadcast whose stream format is empty or unrecognised returns Failure and does not throw. StartStreaming runs only after both custom-service properties have been set. A throwing GetEventStatus leads to a log entry and a restarted timer when stopTimer is false, and leaves the timer stopped when it is true.